The instrument pages and their device classes are hard to read and maintain. Locals carry vague or misleading names: a message dialog is called f, an open-file dialog is called file, property dialogs are called p, and a profile value is called Em. A colour variable is capitalised like a property. The PGC page rebuilds the default OS file path by hand even though it already holds that path. Several methods wrap a boolean in an if/else just to return it. I want this code tidied so it says what it means, with no change in behaviour on any page or device.

On the PGC page, the constructor checks File.Exists(osPath) for the default OS hex file. Then it sets lblFileName.Tag by joining Application.StartupPath, "\\ServicePack\\PGC\\OS" and osName again. That is a second copy of the path, and it could drift from the one that was checked. I will assign osPath to the Tag directly. Before I do, I need to confirm that osPath is built from exactly those parts. If it is not, the Tag would point somewhere new, and the flasher would be handed a different file. Text stays osName in both cases.

In SetStyle, the local FontColor is capitalised like a member. Its only job is to be handed to SetBase along with the three RGB components. I will rename it haloColor and update every case, including Dawn and the later ones. I should check what SetBase actually does with that argument, so the name is accurate and not a guess. The other renames are simpler. The modal FormPGCMessage becomes notice, and the OpenFileDialog in lblFileName_LinkClicked becomes dialog. I am keeping that dialog's filter, its initial folder under ServicePack\PGC\OS, and the cancel-does-nothing rule.

The same cleanup applies to the sibling pages and classes, so the naming stays consistent. The model and MFR date property dialogs become dialog, the profile override Em becomes profileModel, and the timeout start tb becomes start. SetModel and SetMFRDate now return tMsg.Contains directly, and one Reset returns SendCommand(...).Contains("OK") directly. The pointless string.Format around "255:W:OFIRE" goes away. The XOR checksum loops use ^=, which compiles to the same byte arithmetic. The comment on the flasher log path gets reworded, but the path stays StartupPath plus \FM\Log.txt. I am not touching the looser IndexOf("OK") check in the other Reset, because this is a rename-and-simplify pass only.

Since nothing should behave differently, tests should pin down what the code already does. When the default OS hex exists, the PGC label's Tag should be the full path and its Text the bare file name. Cancelling the file dialog should leave both unchanged. Each style should pass the same colour to SetBase as before. SetModel and SetMFRDate should return true only for replies containing the F:...:OK markers. The checksums should give the same bytes for a known buffer.